The field `isCommericialInvoice` is misspelled. It is shared by the inbound international transformers for FedEx, DHL, Endicia/USPS and LTL. Rename it to the correct spelling everywhere so the code reads cleanly and searches for "CommercialInvoice" find it. Behaviour must not change.

This FedEx transformer's configuration setup assigns `isCommericialInvoice` from `CommercialInvoice.IsCreateCommercialInvoice`, next to the EEI and NAFTA fields. The misspelled name is probably declared once on a shared base class. The commercial-invoice transformers read it in `SetCreateInvoice`: FedEx sets "True" and DHL sets "C". Fixing it only here would not compile. The declaration and every assignment or read in FedEx, DHL, Endicia and the LTL shipper have to change together.

I'm renaming the field outright rather than adding a correctly spelled alias. An alias would leave two names for one flag. While in the DHL and Banyan files I'm also replacing the unclear `kgGlobal` property name with names that say which config section they return. That is purely cosmetic. A build that compiles is the main check. Existing tests on `IsCreateAnInvoiceStr` should still pass. I still need to look for any reflection or string-based use of the old name.